Loading the charger cycle summary list fails entirely when any row's cycle begin time is NULL, empty, or has a non-zero fractional part. One bad row means no cycles are shown. The load should keep going and show such values as they are. Whole-number values such as "1.0" should still display as "1". After a load, the database connection should be free for the next query.

Right now each row copies the begin time into `elems[CycleBeginTimeColIdx]` and then runs `long.Parse` on it with `NumberStyles.Float`. That parse throws on NULL (which becomes an empty string), on empty text, and on anything with a non-zero fraction. The exception escapes the read loop and aborts the whole load. I'm switching to `long.TryParse` with the same style. When it succeeds, the normalised value replaces the slot. When it fails, the slot keeps the string as read. I prefer this to catching an exception per row, which is noisier and slower on a bad column. I also prefer it to substituting 0, which would invent a begin time the database doesn't have. The loop afterwards rewrites every slot anyway, so the change only stops the crash.

The same method also never closes the data reader or disposes the command once the rows are read. An open reader probably keeps the connection busy for the next query. So I close the reader and dispose the command after the loop, before `AutoResizeColumns`. Since an import uses this same connection, the menu, the double-click on a summary row, `NewCheckBox` and `cycleLimitTextBox` all need to be disabled while it runs.

A test should load rows with a NULL, an empty, a "1.5" and a "1.0" begin time. It should confirm that every row appears, that "1.0" shows as "1", and that a second load straight afterwards works.